The two number-formatting helpers used for board import and export are named `Afs` and `Aft`. The names are nearly identical, and neither says what the helper does. One rounds to 9 decimals and the other to 6. Anyone writing a stack layer, shape, via, hole, volume, or a KiCad or Eagle export line has to open the helper to find out which precision they are getting, and mixing them up goes unnoticed. Please rename them so the precision is obvious at each call site. Their output must not change.

`HostBoard` has an internal static helper `Afs`. It rounds a double to 9 decimals and formats it with "0.#########" in invariant culture, so 0.1 + 0.2 comes out as "0.3". `ImportedBoard` has `Aft`. It rounds to 6 decimals, adds 0d to turn a rounded negative zero into +0, and formats with "0.######". `Afs` feeds stack-layer thickness, epsilon and loss tangent, shape polygon points, via and hole positions and diameters, and the mesh volume fields. `Aft` feeds milling and polygon shape coordinates, re-placed via and hole positions, and, from other files, the KiCad footprint writer and the Eagle library writer's attribute helper `A`.

The names are the problem. They differ by one letter and carry no hint of their precision. Even the doc comment on `Aft` has to explain itself by contrast with `Afs`. A call site that picks the wrong one still compiles and gives output that looks plausible, only at the other precision. Since the one difference a caller cares about is the number of decimals, I want to put that number in the name: `Format9` and `Format6`.

I considered the alternatives the code suggests. Merging the two into one helper with a precision argument would hide a real difference: only the 6-decimal one normalises negative zero. Merging could also change output for one of the two groups of callers. Moving both into a shared static class would be tidier, but it touches more files and widens this rename into a reorganisation. Keeping each helper on its current class and changing only the name keeps the change mechanical, with no change in behaviour. The bodies stay exactly as they are, including the + 0d trick and the format strings.

Everything that calls them has to change too. Inside this file that means every `Afs` use in `HostBoard` and every `Aft` use in `ImportedBoard`. Outside it, `KiCadFootprintWriter` calls `ImportedBoard.Aft` for outline stroke width, feed pad size, via pad size and drill, and the `Xy` coordinate pairs. `EagleLibraryWriter.A` also calls it. Both helpers are `internal`, so any test project with friend access probably calls them as well and needs a look. I also update the doc comment on `Format6` so it refers to `Format9` rather than the old name. Nothing in the behaviour should need a separate edge-case decision, because the logic is untouched.

Once everything is updated, a build settles whether any reference was missed. The text of any file written before and after this change should be byte-for-byte the same. Checks like "no -0" in KiCad output or "0.3" from the 9-decimal path should behave exactly as before.

Tests should pin the contracts the names now advertise. `Format9(0.1 + 0.2)` should give "0.3". `Format9` should keep nine decimals and drop trailing zeros. `Format6` should round at six decimals. `Format6(-0.0000001)` should give "0" with no minus sign. Both should use a dot as the decimal separator under a culture that uses a comma. A golden-output comparison of a KiCad footprint and an Eagle library export from a fixed model would confirm that the rename left exported files unchanged.